The gate event data layer can only return events through its existing fixed queries, such as pending events for a list of users. Callers now need two more lookups, each paged and sortable either way. The first returns the events of a set of users, typically everyone in a view, that start at or after a given timestamp. The second returns the events produced by one rule whose time span overlaps a UTC window, either for one user or for all users. Without these, the reader and service layers cannot offer event history by view or by rule.

Today the DAO builds its SQL into m_strSQL, which GetSqlCommand returns, and it runs that SQL through ExecuteGateEventReader(lStartIndex, iCount, iStateID). That method calls Execute() with no arguments, so every query it serves must be complete text with nothing bound. The new lookups take user-supplied dates and ids, so I do not want to splice those values into the SQL string. I want to bind them as placeholders instead.

My plan is to give ExecuteGateEventReader a trailing params object[] arrValues and pass it through as Execute(arrValues). Because it is params, the existing callers that pass (lStart, iCount, -1) still compile unchanged and send an empty array. I still need to confirm that Execute with an empty array behaves the same as the old parameterless call. Overrides of this virtual method will have to pick up the new signature, so I need to check whether any subclass overrides it. The row-reading loop and its paging logic stay as they are.

Both queries need the same column list: user fields, the gate_user position fields, and e.*, joined on user_id. I will put that shared text in one constant, SQL_SELECT_EVENTS, and each method appends its own WHERE and ORDER BY. The sort is ORDER BY e.gate_event_id, ASC or DESC depending on bAscending. I build only that keyword from the bool and never from caller text.

For the view lookup, the user list has a variable length, so I generate one "?" for each id and add the values in the same order. The IN list starts with -1. That keeps the SQL valid when the view has no users, and it should match no row, which is probably fine since user ids are probably positive. The bound values must follow the placeholder order exactly: application id, then the timestamp, then the user ids. For the rule lookup, I treat an event as overlapping the window when min_time_stamp <= utcEnd and max_time_stamp >= utcStart, so the values go in as application id, evaluator id, utcEnd, utcStart. A user id of 0 means all users, and any other value appends "AND e.user_id = ?" with its value last.

Above the DAO, GateEventReader gets matching methods. The view version resolves the view's users through ViewReader and GateUserReader and returns an empty list when the view is not found. GateEventReader also implements a new IGateEventReader interface, and a factory method in Directory hands that interface out. The message side gets a way to page through the messages inside one event's time span. ToLocalizedString is added to the event's variable display for presentation.

A test should check four things. An empty user list returns no rows and raises no SQL error. A user with events on both sides of dtTimeStamp gets back only the events at or after it. For the rule query, events that only partly overlap the window at either end are included, and events entirely outside it are excluded. Passing 0 instead of a specific id widens the result to all users. The test should also confirm that both sort directions order by gate_event_id, and that the older callers of ExecuteGateEventReader still return the same results.